When the serial array unit is set up with channel 0 as a transmit-only clocked serial channel (SSPI00) and channel 2 as a two-wire IIC channel (IIC10), the generated r_cg_sau.c and r_cg_sau.h must contain exactly the functions those modes need. That is SSPI00_Send for channel 0, and IIC10_StartCondition and IIC10_StopCondition for channel 2, each defined in the .c file and declared in the .h file. No test checks this mix of modes today, so a missing, extra or mismatched function would go unnoticed until a user's build failed.

The SAU tests already use a Probe object that runs in a separate AppDomain. It builds a project, drives the RL78G1F_SAU module's controls and reads back register lines from the generated code. The existing fact creates the domain, unwraps the Probe, asserts on the result and unloads the domain in a finally block. I'll follow that pattern because generation goes through project and service state that I'd rather not leak between tests. I'll add a second Probe method rather than stretch the existing one, which returns register values and not function names.

The new method creates the macro controls, takes the MacroAdvance at index 0 and puts it on a shown Form. Showing it is probably what gets the child controls created and their events wired. It then sets three ContentCombox controls through SelectedAttach, each found by channel macro name and control name. Channel0's cmbChannel gets "SSPI" and its cmbDetail gets "SSPI_T"; Channel2's cmbChannel gets "IIC". After that it calls MacroLeave, SaveModule and CodeService.Generate, as a user's session would. It reads both files from project.Path under cg_src.

For the filter I keep lines that start with "MD_STATUS SSPI" or contain "Condition(". This catches SSPI00_Send and also any receive or send-receive function that wrongly appears for a transmit-only channel, since those would start with the same prefix. It also picks up the IIC start and stop condition functions. Because the filter matches whole lines and keeps file order, the assertion checks which functions exist, their exact signatures and their order. It expects SSPI00 first, then the IIC10 start and stop functions.

The .c and .h results are joined with "#" and compared in one string. The header text is the .c text with each ")|" turned into ");|" and a final ";" added. That ties each declaration to its definition, so a signature that differs between the files, such as the uint8_t * const tx_buf and uint16_t tx_num parameters, fails the test. I should confirm that channel 2 really yields the IIC10 names. I also need to check that no other SAU output line contains "Condition(", which would break the expected string. Other fixes for this configuration probably live outside this test file and need a look before I rely on the test passing.